Three gameplay rules misbehave. Only one gift prize ever appears per flight, though two should. A UFO that drifts far from the camera leaves its body behind in the scene. A hit that brings the rocket's HP to exactly zero does not end the robot's flight, so the player survives at zero HP. Each should behave as intended, with tests to keep it that way.

In GivePrize the counter ShowCreateCount is incremented and then checked with >= 2. That means the second gift already hides its renderer and destroys itself, so a flight shows one gift. The counter is probably shared across gifts, so the fix is to use > 2. Then the first two gifts stay and the third is removed. In UFOAirShip, the removal path calls Destroy(gameObject), which removes only the script's own object and its children. The UFO's parent, its body, stays in the scene, so I destroy transform.parent.gameObject instead. In Rocket the death branch checks _hp < 0f. A hit that lands exactly on zero skips _onHPChange and the death handling, so the check becomes <= 0f.

The tests should pin down each boundary exactly. First, place three gifts side by side and wait 0.2. Exactly two should survive, which catches both the old limit of one and any lack of a limit. Second, place a UFO 50 units away and wait 0.3. The instance returned by Beside should then be null, which proves the whole prefab is gone and not just the child. Third, apply -100 first. The rocket should be stripped to Robot at 0.5 HpPercent. A further -50 then lands on exactly zero and should print "sound: Sounds/dead".